Type aliases in the WinForms GUI files are short, meaningless tokens such as sidg, sidh, hxwf and lhyh. This makes the code hard to read and review. Each alias should carry the name of the type it refers to, with no change in behaviour.

In the expandable color legend control, two using aliases, sidg and sidh, both point at BRASATRA.Focus.GUI.WinForms.DisplayLogger. The scaleInfo field is declared with one alias and built in the constructor with the other. A reader can't tell they are the same type without checking both usings. I'll replace them with a single alias named DisplayLogger and use it for both the field and the new expression. I could drop the alias and add a namespace using instead. I keep the alias form because it matches the neighbouring files, where hxwf, svfl, side, sucz, lhyh and the like get the same rename. Those files need the same edit, along with the doc comments that mention the old tokens.

Because only names change, nothing should behave differently. The build is the real test. Every reference to the old aliases in each file has to go, or compilation fails. I also need to check that a new alias like DisplayLogger doesn't clash with a type already brought in by a namespace using in the same file. Existing UI tests should still pass unchanged.